When I type a worker code into the code field and tab out of it, nothing happens: the worker is never looked up. The lookup on leaving the field should work once the form has finished loading. It should still be skipped while the form is loading.

The Leave handler of txtCodTrabajador only runs the worker lookup when IsCargaFormulario is false. Its own comment says that flag starts true and is never set to false anywhere in the class. So the guard, meant only to stop lookups while the form is loading, blocks them for the whole life of the form. The fix is to clear the flag at the end of the Load routine. That point is after the month filter is set from GlobalesVariables._MesTrabajo, after getEntidadesUser() runs, and just before the cursor goes back to default. Any focus or Leave events fired during setup still hit the guard.

I'll also rewrite the comment so it describes the flag's real life cycle. I'd rather clear the flag in this one place than drop the guard, because loading probably moves focus and would start spurious lookups. If getEntidadesUser throws, the flag stays true, and that is probably acceptable. A test should check that no lookup runs during Load, and that after Load, changing the code and leaving the field runs exactly one lookup.